When a moverPos component has no moving target assigned, it is meant to move its own transform. A rotating mover left in that state breaks at startup instead of moving itself. Leaving the target unassigned should work for every movement type, so a mover can simply be dropped on the object it should move.

In Start, moverPos sets movingTarget to its own transform when none is assigned, but it does this only near the end of the method, after zoomPos and just before santikis is computed. The rotation branch for JudejimooTipas.sukti runs earlier, and the comment says it starts rotation from the target's current angles. So when movingTarget is empty, that branch probably reads angles from a null target and fails. I'll move the null check to the very top of Start, so every later reference to movingTarget sees a valid transform. I won't add per-branch null checks, because they would copy the existing fallback into each branch, and Start already has one clear place to resolve the target.

The tests should now create both the rotating mover and the plain mover without setting movingTarget. They should then check that each component moves its own transform. For the rotor, the test should check that rotation starts from its own angles and that it rotates within inputRotLimits. Other places that read movingTarget before Start runs, if there are any, still need a look.